Calling the Add_Internal overloads that take the RigDefinitionBakerComponent by ref goes wrong in native code. The rig component is a value type passed by reference, but the native method gets a pointer to the boxed object, not to its data. The fields it reads or writes land at the wrong offset, which can corrupt the rig or crash. Both overloads should hand the native side a valid reference to the component's data.

Both wrappers fill a three-slot argument array for il2cpp_runtime_invoke: the avatar pointer, the rig component, and a newly made native string for assetPath. For the second slot they pass IL2CPP.Il2CppObjectBaseToPtrNotNull(rigComponent), which is the address of the boxed il2cpp object. The native signature takes RigDefinitionBakerComponent by ref, so it expects a pointer straight to the struct's fields. A boxed object pointer starts with the object header, so the callee reads and writes shifted memory. The comment already says the argument is passed by pointer as a ref and must not be null. The null check stays, and I wrap its result in IL2CPP.il2cpp_object_unbox, which gives the address of the value inside the box. Changes made by the native side then land in the boxed instance the managed wrapper holds, so the ref behaviour holds without copying the struct. I make the same change in both overloads, since the second calls the Int32 variant with the same argument layout.

Other by-ref value-type arguments in this file probably have the same flaw and still need a look. A test should call Add_Internal with a component whose fields the native code fills in or reads, and check the values are right and visible on the managed object after the call.